The validation-error tracker in the WebStudio views crashes when a bound control that does not declare a validate property raises a validation error inside the tracked scope. Only controls that opt in should be tracked, and errors from other controls should be ignored. Whether errors are present should also reflect only errors that still exist, even after earlier errors on a property have been cleared.

Right now the validation error handler takes the event's OriginalSource, casts it to FrameworkElement and asks GetBindingExpression for the binding named by GetValidateProperty(element). Its own comment says it assumes the source declares ValidateProperty. Any other bound control in the scope that fails validation therefore ends up with a null or empty property name, and that probably yields a null binding expression. Reading bindingExpr.ParentBinding then blows up. I'll read the validate property once and return early when it is null or empty. That matches the intent that only opted-in elements are tracked, and it avoids wrapping the lookup in error handling that would hide real failures.

Separately, the Removed branch currently deletes a property's list from the errors dictionary once it empties, and HasErrors depends on that by checking errors.Count > 0. Deleting entries means something else may still hold a collection that is no longer the live one, since the summary comment promises a non-null collection per property. So I'll stop removing empty lists and change HasErrors to check whether any list in errors.Values has a nonzero count. This probably needs System.Linq in scope, which I should confirm. Tests should cover three cases: an error from a control without ValidateProperty is ignored without throwing; adding and then removing an error leaves HasErrors false while the per-property collection is still returned; and two controls bound to the same path keep sharing one list.